Several things in the track manager misbehave. Once players have joined and left a room, a newcomer's actor number can exceed the number of racer spawn spots, and spawning then fails instead of putting them on the grid. Track colour setup reads the manager's own colours, not each track's. Vote debug messages show a blank or wrong track name. The web-request certificate handler accepts any certificate; it should accept only chains that verify against trusted roots.

In the racer spawn path, `racerSpots.GetChild(ActorNumber - 1)` assumes actor numbers stay within the spot count. Photon never reuses actor numbers, so after peers join and leave, the next joiner's index runs past the children and `GetChild` throws. I'll wrap the index with `% racerSpots.childCount`. That keeps actor 1 on child 0 and makes late joiners reuse the early spots. I'm not adding a hard failure, because a spot shared with a player who has left is better than no racer. The lobby spawn in `GameLauncher` uses the same expression, so it needs the same wrap. A test should push the local actor number to 10, then check that the player stands at the wrapped spot both in the lobby and after loading a track, and that exactly two `RacerCore`s exist.

The other fixes are small. In the parent-child track loop, `GetComponent<ColorChanger>()` is called on the manager and not on `track`, so every track gets the manager's colours or none. The vote log uses `SceneManager.GetSceneByBuildIndex(...).name`, which probably gives nothing useful for a scene that isn't loaded. The `Vote` entry already carries a `name`, so I'll log that. `ForceAcceptAll.ValidateCertificate` returns true for anything. I'll build an `X509Certificate2` from the data and return `Verify()`, and update the comment to match. The class name stays, since other code probably refers to it.